The social player details page no longer builds against the current UI and meta libraries. Its layout still docks the player info panel using the old nested docking names on `FNode`, and it checks whether friendly games are unlocked using an old player feature name that no longer exists. Other pages have already moved to the new names. This page needs the same update so the project compiles again. Behaviour should not change: the panel still fills and centres on the screen, friendly game buttons still hide while the feature is locked, and close actions still run.

Today `LayoutPage` docks `mPanelPlayerInfo` with `FNode.InnerDock.Middle` at `Futile.Screen.Size` with zero offsets. The friendly-games branch calls `IsPlayerFeatureUnlocked(TangoMeta.PlayerFeatures.kPlayerFeature_FriendlyGames)` and, when the feature is locked, removes `mFriendlyGameButton` and `mBlockFriendlyGamesButton`. Other pages already use an unqualified `InnerDock` with members like `Center`, `Top`, `Bottom`, `Left` and `Right`, and `PlayerFeatures` members like `SoloSkirmish`. So the docking enum is now probably reachable without the `FNode` prefix, and the feature names have changed. For this page, the centred dock is `InnerDock.Center` and the friendly-games feature is `DirectFriendlyGames`. I use the same mapping as `FPageSocialReward`, which changes `Middle` to `Center`. I need to be sure `DirectFriendlyGames` means the same unlock as the old flag, so the buttons are hidden in exactly the same cases.

While I'm here, I'm replacing the two `(Action)Delegate.Combine(...)` assignments on `OnPanelCloseAction` with `+=`. One is in the constructor, which wires up `CloseDialog`. The other is in the helper that adds a caller's action. Both forms combine the same way, including when the field starts out null, so behaviour doesn't change. The comment still holds: closing the panel runs `CloseDialog`, which unsubscribes the SocialManager handlers, and anything else combined onto the action runs on the same close. I'm not changing the order of combination.

The rest of the enum migration happens in other files. Any other reference in this file to the old `FNode` dock names or old feature names still needs a look. A check should confirm three things. First, the info panel still lays out full-screen and centred. Second, the friendly game and block buttons are removed only when `PlayerMeta` is present and the feature is locked. Third, closing the panel invokes `CloseDialog` and then any extra action added through the helper.